On the enquiry and lead pages, assigned employees are matched by partial code. If Zoya Khan (E0010) is assigned, Admin User (E001) also shows as assigned when editing. On save, his assignment can be skipped or removed wrongly.

Opening an enquiry with existing product lines can land the product list on the wrong grid row.

Updating an enquiry with no linked customer throws and logs an error when the customer dropdown is left on "-Select-".

Employee codes should match only whole codes. The blank entry row should always get the product list. An unchosen customer should leave the enquiry's customer unchanged.

Every place that pre-selects or compares assigned staff works the same way. It reads the ECode rows for the enquiry, trims trailing commas from each, and concatenates them with nothing in between. Then it calls Contains with an item's Value. So "E1," and "E2," become "E1E2", and the test is a plain substring search. A code that is part of a longer one, such as E001 inside E0010, counts as present. An item with an empty Value always matches. The same joined string drives the save step. In the update handler, a checked employee is inserted only if eid does not contain their code. An unchecked one is deleted only if eid does. So the false match goes beyond display: it can skip an insert or trigger a delete for the wrong person.

The fix I want is to wrap each stored code in commas when building the string, and to search for the item's value wrapped in commas too. That gives whole-code matching with minimal disturbance. I could instead split into a HashSet, but the pattern appears in at least five spots in this file and in the lead conversion code in the partial class. Keeping it a string with delimiters keeps each edit to one line, and every site reads the same way. If one stored ECode itself holds several comma-separated codes, wrapping still works, because its inner commas act as separators. An empty item value now matches whenever the joined string holds ",,", which any two joined codes leave between them, as does an empty stored code, so it still matches for most enquiries. The partial class's currentcode concatenation should get the same treatment so both halves agree. The commented explanation above the loop also needs rewriting to match.

The grid issue: after appending product rows, the code takes Rows[cntrgrid_count] as the blank entry row. That index is right only when CurrentTable held nothing but the blank row. If it already held rows, the count points into the middle of the grid, and the product dropdown binding goes to a filled line. The blank entry row is always the last row of the grid, so indexing by Rows.Count - 1 expresses the intent directly. If the grid is ever empty this still goes out of range. Judging by the existing comment, the surrounding catch only logs that, as before.

The customer check compares SelectedValue against "0". But the inserted "-Select-" item's value is its text, so the guard passes and Convert.ToInt32 throws. Comparing against "-Select-" makes the unchosen case skip the lookup, so the empty name keeps the enquiry's existing customer. If some real customer row had value "0", it would now be converted and looked up. I should probably check how the dropdown is bound to confirm that cannot happen.

Outside this file, the lead conversion grid in the partial class has the same kind of row-index problem and the same joined-code pattern, and it is being adjusted alongside this. Anything else that builds ECode strings this way probably needs a look too.

A test should use two employees where one code contains the other, E001 and E0010. It should assign only E0010 to a lead and open it for edit. E001 must not be pre-selected. Checking E001 and saving must insert an Add_Multiple_ECode row for E001. Further tests should cover editing an enquiry that already has product lines, so the dropdown binds on the last row, and updating with "-Select-" left in place, which must not change the customer.